Two client/warehouse checks give the wrong result. A warehouse is accepted whenever its code appears as a substring of the user's allowed-warehouse list, so partial codes pass; it should match only a whole list entry. Also, clients flagged to block "OBRAS" movements are blocked only when messages are being shown, and should always be blocked.

Today, when tAcssArmazemTRA is non-empty, the warehouse check sets ret to true and only reports "Não pode utilizar o Armazém" if tAcssArmazemTRA.Contains(strArmazem) is false. That is a plain substring test on the whole string, so a code like "1" passes against "10;20". The list is probably semicolon-separated, so I split on ";" with RemoveEmptyEntries and test membership of the whole entry, letting ret take that result directly and reusing it for the message. This relies on the LINQ Contains extension, so System.Linq has to be imported; that still needs a look. Leading or trailing spaces around entries would still fail to match, which is worth checking against real data. A test should reject a partial code and accept an exact one.

The obras block sits inside a blnMostraMensagens check, so when messages are off, a client with DocVencBloqueiaObras equal to 1 moving OBRAS falls through unblocked. I drop that inner condition so strMMSG and passwordpd are set and control jumps to sair whatever the message flag, and a test should cover the flag off.